Three problems surface around sign-out and contact data. Logging out crashes when no phone types were ever stored. When several country flags share the same dialing code, a number never gets a specific country picked for it. And when avatars arrive, the user's own profile picture (id 0) is also applied to any contact that has not synced yet. Logout should always complete, shared codes should resolve to the right country, and contacts should keep their own pictures.

Logout calls PhoneTypes.Clear() directly, but PhoneTypes is null when none were stored, so the call throws. That happens partway through the reset, before ProfileManager's Logout and the deletion of my.png. A null-conditional clear is enough. Nothing after it depends on PhoneTypes being a list, so I don't need to create an empty one.

When _flagsWithCodes[item.countrycode] holds more than one entry, the code builds prefix as "+N" and compares it with countryCode.CountryCode.StringCode. StringCode has the form "(+N)", so the Equals check never matches and CountryModel is never set. I could strip the parentheses from StringCode, but building the prefix in the stored "(+N)" form is simpler and leaves the model alone. I'll move the comment that explains the format next to where the prefix is built. The separate risk that the dictionary lookup throws for a missing key is noted just above, and I'm leaving it alone here.

In the avatar handler, key 0 writes the profile picture to my.png and updates MyProfileView.Avatar. It then falls through to the contact loop, where a contact that has not synced yet also has DBID 0 and picks up the user's picture. Adding a continue after the profile branch is clearer than filtering on DBID inside the loop, because key 0 never means a contact. I'll update the comment to say so.

Tests should cover three things: logging out with no stored phone types completes; a number whose country code is shared by several flags gets the matching country; and an avatar payload with key 0 changes only the profile picture, leaving unsynced contacts as they were.